In the call dialog, the close and ribbon buttons in the top right corner do nothing. Clicking close should close the dialog and hang up its call. Clicking the ribbon button should hide the main form's ribbon, and clicking again should show it. Under Mono the dialog's layout also goes wrong, because resizing starts before its baseline sizes are recorded.

The dialog watches for hover and clicks on its top right buttons in its own OnMouseMove, OnMouseUp and OnMouseLeave handlers. The SelectViewTab tab control covers that corner, though, so the tab control gets the mouse events and the dialog's handlers never run. I will attach the same three handlers to SelectViewTab's MouseMove, MouseUp and MouseLeave events. This reuses the existing hit testing instead of duplicating it or changing the z-order. I still need to check that the tab control's local coordinates match what the handlers expect; they probably do if the tab control sits at the dialog's origin. A second problem is that Resize += OnResize is wired in the designer code. Under Mono, the designer layout already resizes the control when it scales for a missing font. OnResize then runs before m_InitialSelectViewTabSize and m_InitialControlSize are captured in the constructor. I will move that subscription to just after those sizes are taken and update the comment to say why.

The tests need a helper that calls Control's non-public OnMouseMove and then OnMouseUp on SelectViewTab, at the dialog's width minus 12 and a y of 8. One test places a call, clicks close on the caller, and checks that the caller dialog leaves Dialogs and the callee becomes Idle. The other clicks the first dialog twice and checks that the form's Ribbon visibility goes false, then true.